Several fields and locals in this form have cryptic one-letter or abbreviated names, such as `g`, `mm` and `s` in the table-name helper. Readers can't tell what they hold. Rename them to descriptive names so the purchase-transaction code is easier to follow and maintain, with no change in behaviour.

The form keeps an int field `g` initialised to 0 and a `System.Net.Mail.MailMessage` field `mm`. The helper that maps `mainForm.CurrTransType` to a table name builds its result in a local `s`. It returns "purchase_orders", "credit_purchases" or "cash_purchases", and an empty string for any other type. None of these names says what the value is. I rename them to `supplierIDValue`, `mailMessage` and `tableName`, since the field seems to carry a supplier ID and the local is plainly a table name. The same kind of renaming is going on in the related print-preview and markup code.

This is a pure rename, so the logic stays the same, including the empty-string fallback. What I must check is every use of `g` and `mm` elsewhere in this class. Those are fields, so any reference further down has to be updated too, or the build breaks. The local `s` is scoped to its method. The existing behaviour is enough as a check: each transaction type must still give the same table name, and the build must pass.